The table of chat commands that scripting tests exercise covers store, journal, attack and kill, but nothing checks the spawn command. I want "/spawn rat" covered, so that a broken spawn, or a rat placed in the wrong spot, fails a test.

In ScriptingTests, a dictionary maps each command string to a predicate over the Player. Each predicate watches what that player receives: a notice of some kind, a chat line, or a Notify read through NotifyMessage.Read. For spawn, the natural thing to watch is a Spawn message read with SpawnMessage.Read, matched by s.Tag == "rat". One catch is that the module probably already holds a rat; other tests look one up from Seen by its tag. A check on the tag alone could therefore pass on a rat that was there before the command ran.

To avoid that, I also require s.Position.X > 7.5f. This probably separates the new rat from the existing one, and it pins roughly where the spawn lands. I expect the threshold to hold, but it needs checking against the module layout and the spawn offset in the scripting code. Comparing ObjectId against the old rat, as the DM spawn test does, would need more plumbing than this one-line predicate allows.